The cabin console sometimes shows raw localization keys such as "game.cabin.console.…" where translated text belongs. That happens after checking a passport field and after ejecting a visitor. The console should show only translated text in both cases, and a test should catch the problem if it comes back.

The existing test clicks CheckerButton and two comparable areas, then checks that Player.Program.Look() contains the coloured verdict: the L18N.T text for "game.cabin.console.matched" or "game.cabin.console.not.matched", in green or red. That proves the verdict line is translated. It does not prove that other console lines are, and an untranslated key elsewhere would still pass. The eject path is even weaker. After EjectButton and a four-unit wait, it checks only the persona's DESTROYED state and its removal from CheckingVisits. It never looks at what the console prints.

I'm adding a negative check at both points: the screen must not contain ">game.cabin.console.". A raw key would show up right after a tag's closing ">", as the verdict markup suggests. Matching that prefix catches any key in the family and misses the translated text. Listing every expected translated string instead would be brittle. The localization of those console strings, or whatever produces them, probably also needs a look so the test passes.